Each WinForms test class in Calretec.Tests carries its own private copies of the same helpers. They read private fields, raise protected Control handlers such as OnClick, and open a main window on a throwaway photo. The copies have already drifted apart, and only one of them walks base types when looking up a field. I want a single shared set of these helpers that every test class uses, so fixes land in one place.

EditorAdjustmentsTests builds its window inline. Its constructor saves an 80×60 JPEG to the photo path, constructs MainWindow, shows it and pumps Application.DoEvents. It also defines its own Field, which walks BaseType until the private field turns up, and its own Raise, which invokes a protected Control method by name. EditorToolsTests and MainWindowTests have near-copies. Their Field only checks the concrete type, which would fail on inherited fields. EditorToolsTests also has Click and OpenPhoto. Elsewhere, raw typeof(Control).GetMethod calls are repeated inline.

I'll put these into one static class in the test namespace. It will hold Field (the base-type-walking version, plus a generic Field<T>), Raise, Click (Raise OnClick, then DoEvents) and OpenPhoto, and each test class imports it with using static. That keeps call sites unchanged instead of adding a base class that collection-based tests would need to inherit. Here the constructor becomes a single OpenPhoto call, the local helpers go, and so does the System.Drawing.Imaging import. The existing tests are the check: they must still pass with identical behaviour, including the field lookups on window.Editor such as "viewModel".